The doc comments on the raw-JSON wrapper models have fallen behind what the wrappers actually do. The comments on `_jsonString` list ToJson, GetJson, Equals and GetHashCode as the members that depend on the stored text, and leave out ToString. Other wrapper comments list ToJson, GetJson and ToString as the only usable members and leave out Equals and GetHashCode. Every wrapper's comment should name the same full set, so readers know which members are safe to call and which come from the stored JSON alone.

In this wrapper, VcenterNamespaceManagementNetworksEdgesFoundationDeploymentTargetJsonWrapper, the summary on `_jsonString` says ToJson, GetJson, Equals and GetHashCode depend only on the raw string. ToString is missing from that list. The sibling wrappers, such as EsxHclReportsLocationJsonWrapper and VcenterClusterEvcModeInfoJsonWrapper, have the same gap. Others, such as the paging-spec and interface-info wrappers, have the opposite gap: they name ToString but not Equals and GetHashCode. A reader cannot trust any single comment to describe the real set, so I am bringing them all to one list: ToJson, GetJson, Equals, GetHashCode and ToString.

This is a wording change only. I keep each file's existing phrasing and just extend the list, apart from one constructor comment that I restate to say a null argument hashes to 0 in GetHashCode. I am not rewriting the comments into one shared template, because that would add noise to a large set of generated-looking model files. Before I finish, I still need to check that ToString in each of these wrappers really reads only `_jsonString`, so the comment is true for every file I touch. I also need to sweep the remaining wrapper files that are not yet edited. A test could assert that ToString returns output derived from the stored JSON and that equal strings give equal hashes.